The vacation bonus percepción always comes out as the factor times 3 whenever the bonus applies. That overwrites the day count computed earlier from the days paid. Use the computed bonus days when there are any. Otherwise derive them as 25% of the employee's Primavac days, so the payment reflects actual entitlement.

Right now an earlier branch computes diasPrima as diasPago × fac × 0.25. Later, whenever aplicaPrima is true, a block sets diasPrima to a hard-coded 3.000m. The comments even say it replaces the day-count result. So whenever aplicaPrima is true, Percepcion = factor * diasPrima equals factor × 3, no matter how many days were paid or how many vacation days (Primavac) the employee has. That is wrong for anyone whose entitlement isn't exactly 12 days.

I'll change the condition so the fallback runs only when diasPrima is still 0, meaning the day-count branch produced nothing. In that case I set diasPrima to Primavac × 0.25m, so 12 days still give 3. I'm not keeping the aplicaPrima gate around the fallback. I'll also fix the earlier comment that promises diasPrima gets fixed at 3. One thing to check is whether diasPrima can legitimately be zero from the day-count branch, for example when diasPago is 0, because then the fallback would kick in. Tests should cover three cases: a non-zero computed diasPrima is kept, zero falls back to Primavac × 0.25, and Primavac of 12 yields factor × 3.